The text-alignment style helper does not compile against the current Alignment enum. It still uses the old member names AlignNone, AlignLeft, AlignCenter and AlignRight. It needs to build against the current enum and keep its behaviour: no style for the default value, and the matching text-align class for left, center and right.

Today the helper switches on an Alignment value. For AlignNone it returns false so callers know no style was written. AlignLeft, AlignCenter and AlignRight each call AddStyle with the matching WidgetsConstants.CustomStyles text-align constant, and the default branch returns false. The enum it builds against now names its members Default, Left, Center and Right, so those case labels no longer resolve. Other files in the same build are being brought in line with current APIs too, such as the GuidedTourUIEventType renames and fully qualified plugin API types.

I only need to rename the case labels. The mapping and return values stay exactly the same. Default maps to "no style", so it should keep returning false rather than fall through to a style. I keep the explicit default branch for values outside the named members. A test should check that Default writes nothing and returns false, and that Left, Center and Right each add exactly their text-align class.